The SDK's main singleton class has the same name as the EVVANOR namespace, so qualified references such as EVVANOR.ChannelName, EVVANOR.Platform or EVVANOR.Tools can resolve to the wrong thing depending on where they appear. The class is to be called EVVANORSDK, and every caller in this helper file must use that name. Behaviour must not change: channel detection and alert replies should work as before.

This helper sits inside namespace EVVANOR and reaches the SDK singleton as EVVANOR in three places. When working out the package name, it replaces the name with "GooglePlay" or "TapTap" if EVVANOR.ChannelName equals one of those, and lowercases it afterwards. The alert helper sets EVVANOR.Instance.OnAlertCallBack before calling ShowAlert. The header comment also names EVVANOR.Instance.OnAlertCallBack. Because a type and its enclosing namespace share a name, a qualified name like EVVANOR.Tools or EVVANOR.Platform written inside the namespace can be taken as a member of the class rather than of the namespace. Other callers already use EVVANOR.Platform and EVVANOR.Tools in that namespace sense. Renaming the class removes the clash. Renaming the namespace instead would touch every using directive and every namespace-qualified call, which is a much larger change.

Here I only retarget the two ChannelName checks, the callback assignment and the header comment to EVVANORSDK. The string comparisons and the callback logic stay as they are. The other call sites across the project need the same update, and they probably all have to land together for the project to build. A test should confirm that the code compiles. It should also confirm that channel "GooglePlay" or "TapTap" still produces the lowercased name, and that a reply of "1" or "2" still reaches the latest alert's buttons.